When the configured patterns output directory doesn't end in a separator, generation appends a hard-coded backslash. On Mono/Linux that backslash becomes part of a file name, so images land in odd folders. The appended separator should suit the running platform.

Right now the code reads PatternsOutputDirectory from the project config and looks at its last character. If that character isn't "\\", it sets outputPath to the directory plus "\\". On Windows this is fine. Under Mono, though, a backslash is an ordinary file name character. The test suite has had to work around this by setting the directory with a trailing "\\" and symlinking 'out\Demo', since libgdiplus takes that separator literally. I want to compare against and append Path.DirectorySeparatorChar instead. That keeps Windows behaviour byte for byte and gives "/" on Linux. I could have rebuilt outputPath with Path.Combine, but the later code probably concatenates outputPath with other pieces. Keeping the trailing-separator contract is the smaller step.

Edge cases: the Math.Min guard means an empty string is compared as empty, so it still gets a separator appended, as before. A path that ends in "/" on Windows, or "\\" on Linux, will now get another separator. That is tolerable.

The generate test should stop setting the trailing "\\" and drop the symlink and its cleanup. Its assertion should expect Path.Combine(output, "Demo", ...) with no stray backslash.